Reporting work against a dispatch task lacks one shared, up-front check. A missing task, or one that is paused or closed, should be refused with a clear, localized message naming the task number. Otherwise labour gets booked against work that should not be running.

In the reports controller, `StartWork` moves a `DispatchTask` into execution and stamps its start time, but nothing here first confirms the task can take a report. The new task-report view model, and probably other callers, need one method they can call before reporting. They should not each re-check status. I'll add a public virtual method that throws `ValidationException` when the task is null. It also throws when `TaskStatus` is `Closed` or `Pause`, and that message uses `L10nFormat` with `task.No`. This matches the wording style of the work-order-side `ProcessValidationByWorkOrderId`.

I'm keeping it separate from `StartWork` rather than putting the check inside it. Callers can then validate before doing other work, and derived controllers can override it. Whether `StartWork` or the report path should call it still needs a look at the callers.

Tests should show that a null task throws, a paused task throws, and a closed task throws with its number in the message. Any other status should pass.